Two things break in this form today. Importing a data CSV aborts entirely if any line has fewer than three fields, even when the other rows are fine. Saving a gateway whose ports include one that produces no port entry (an Ethernet port not ending in "1", or an unrecognised port type) fails or drops ports from SYS.json. Both should tolerate these inputs and write everything else.

In the CSV reader, each line is split on commas and DataName is built as str[2] + "_" + str[1]. A short line makes str[2] throw, and the surrounding catch ends the whole import. I'll guard the index: when str.Length > 2, build the name as before, giving "Voltage_3" for "5,3,Voltage,..."; otherwise use an empty name. That way one bad line does not cost the rest of the file. I still need to check that the code further down actually skips a line whose DataName is empty and does not store it.

When the port list is assembled, the loop runs i from 0 to Count-1 and reads port_message_list[i]. That indexer looks up by key, so it only works while the keys are exactly 0..Count-1. A port that gets no entry leaves a gap in the keys, and a lookup then either misses or skips a higher key. I'll read port_message_list.Values[i] instead. That reads by position in key order, so every stored entry is written once and the comma placement stays the same. Renumbering the keys when they are inserted would also work, but that touches every case in the switch. A test should save a gateway with mixed ports, such as the HPLC/WiFi product, and assert that SYS.json parses and contains the wifi section.